In the layout selector, the popup menus build their rows in item-constructor lambdas. Each lambda stores the new row in a local called `item1`. The name says nothing about the object, and it suggests a second or numbered item that does not exist. That makes the three menu-building spots harder to read and review, especially the one that creates either a check item or a plain item depending on delete mode. These locals should get names that describe the list item being built. Menu appearance and behavior must not change at all.

There are three places where `popupMenu.SetItemConstructor` is given a lambda, and each stores its new row in a local called `item1`. In the first, the row is a `ListItem(false)` with the "Menu.MenuItem3" background, a fixed size of (0, 40) and a left padding of 20. In the second, `_isDeleteMode` decides whether the row is a `CheckListItem(true)` or a `ListItem(false)`, and it gets the same background and fixed size. The third builds a `CheckListItem(true)` for the slideshow layout list. None of them has a bug. The trouble is only that `item1` looks like a leftover numbered placeholder and hides what the value is.

I'm going to rename the local to `listItem` in all three lambdas. That name fits every case, including the conditional one, which yields either a `CheckListItem` or a `ListItem`. I thought about pulling the shared setup (background image plus fixed size) into a helper, since it repeats three times. I decided against it here because it changes structure, and the first menu also adds padding. A pure rename keeps the scope clean and easy to verify. Related files get the same treatment: `item2` becomes `tracker` in the PTZ tracker loop, and `point1` becomes `midPoint` in the primitive view.

There are few edge cases. Each local is scoped to its own lambda, so there's no clash with `listItem` elsewhere, but I'll still confirm the enclosing methods declare no other `listItem`. Otherwise the new lambda local would not compile. The comment inside the delete-mode lambda refers to "each created item", not the variable name, so it can stay. No test should see any difference. At most, a check that the quality, layout and slideshow menus still render rows 40 pixels high with the same background, and check boxes in delete mode, would confirm the behavior is unchanged.